In the Fix Menü list form (frmTableDhoteList), two names do not match what they refer to. The Load handler is spelled frmTabledhoteList_Load, with a lowercase "d" that differs from the form's own name. The method that reads the chosen row is called SetSelectedTabledhoteCode, even though it fills SelectedTabledhoteID from the ID column. A comment repeats the wrong name. This misleads anyone reading or searching the code. The names should match the form and the value the method actually sets, and behaviour should stay the same.

The form wires its Load event in InitializeComponent to frmTabledhoteList_Load. That handler clears SelectedTabledhoteID and builds a new DataSet. Its casing does not match the form name "frmTableDhoteList" set just above. TableDhoteSelectOrganization calls SetSelectedTabledhoteCode. If SelectedTabledhoteID is still empty after that call, it shows "Tabldot Seçimi Yapmadınız.", and otherwise it closes the form. The comment in SetGridColumns explains that the ID column keeps its name so that this method can read it. The method therefore sets an ID, not a code. The name suggests it reads TABLEDHOTECODE, which SetGridColumns renames to "Tabldot Kodu", and a reader could easily look in the wrong place.

I will rename the handler to frmTableDhoteList_Load and the method to SetSelectedTabledhoteID. I will also fix the comment that names the method. I am keeping the property name SelectedTabledhoteID. Callers of the form probably read it, and renaming it would spread the change beyond this file, while the point here is only to make the private names honest. Both renamed members are private. The only references to update are the Load subscription, the call in TableDhoteSelectOrganization and the comment. I should still search the project to confirm nothing else refers to the old names.

Behaviour should not change. A check should confirm three things: the form still loads its list, selecting a row still returns the ID through SelectedTabledhoteID, and the empty-selection message still appears when no row is current.